The test harness always seeds the engine's random numbers with 7. Some scenes behave differently depending on the random draw. One example is the freeway intro, where a car may or may not hit the dog. With a fixed seed, a test can only reach whichever outcome 7 happens to produce. Tests need to pick the seed so both branches can be checked. Existing tests should keep working unchanged.

Right now `Start` writes the prefs file, points `PLAYERPREFS_FILE` at it, builds the `Player`, and then calls `UnityEngine.Random.InitState(7)`. `FromTheMap` builds on `Start`, so every level started from the map inherits that hard-coded 7. The freeway intro on step 29 needs two runs, one where a car hits the dog and one where it does not. That cannot be done without controlling the seed. Reseeding from inside a test after the game starts would be fragile, because the wait and tap in `FromTheMap` already run frames that consume random numbers.

I'll add a seed parameter as a leading int on new overloads of `Start` and `FromTheMap`. The old signatures forward with 7, so current callers keep their exact behaviour. I keep the optional `scene` default only on the old `Start`. One ambiguity needs care: `FromTheMap(3, "MovingPackScene")` must still resolve to the step-only overload. It does, because the seeded version requires a second int. `FromTheMap` must pass its seed through to `Start`, not fall back to the default.

A test should pin down that seed 1 on step 29 logs "HITTED DOG" and seed 7 does not. In both cases the intro bubble should go inactive.